The S3 options panel has fallen out of step with the controls and dialogs it hosts. The bucket-and-path selector, the S3 credentials control, the instruction prompt with its help link, and the import settings dialog now expose their behaviour under different member names, and several of them raise plain events where the panel still calls add/remove helper methods. The panel needs to build against these current members and behave exactly as before: it loads a connection, focuses the right field on validation errors, reacts to credential and bucket changes, clears the old bucket before an import is applied, and opens the Amazon account help page.

Today the panel talks to its children through members they no longer offer in that form. It loads the S3 connection into `selectBucketAndPath` with `SetConnection`. It wires credential changes with `accountS3Settings.AddChanged`/`RemoveChanged`. It hooks the prompt's help link with `AddLinkClickedHandler` and the bucket selector's change notification with `AddChanged`. When validation fails on "BucketName" it calls `FocusBucketList`. Before importing it calls `ResetSelection` on the import form and `ResetBucketName` on the selector. The help link goes through the fully qualified `TorbeRo.Backup.Console.LinkOpener.Open`.

The cause sits in the collaborators. The selector is now initialised with `Init` and cleared with `Clear`, and its bucket field is focused with `FocusBucketName`. It signals through a `SettingsChanged` event. The credentials control raises `AccountSettingsChanged`, and the prompt raises `ShortInstructionHelpWordLinkLinkClicked`. The import dialog prepares itself with `InitExternalParameters`. I adapt the panel to those members and leave its own logic alone.

I could add thin wrapper methods on the children to keep the old add/remove names alive. I don't want a second parallel API on each control. Subscribing directly with `+=` and `-=` is what the framework expects, and it keeps `SubscribeEvents` and `UnsubscribeEvents` symmetric. For the link opener I add a using alias, `ExternalLauncher`, pointing at `LinkOpener`. The sibling option panels (Dunkel, Google, EasyStorage) are getting the same alias. Each help handler then reads the same way, and the call itself does not change: this panel still calls `Open` with `Resources.strAmazonAccountURL`.

I have to keep ordering and pairing right. Unsubscribing with `-=` only works if the handler is the same method group on the same instance, and `OnCredentialsChanged` and `TxtDisplayNameTextChanged` satisfy that. The prompt and selector subscriptions stay inside the component initialisation. They are wired once there and are not part of the subscribe/unsubscribe cycle, so they must not be doubled. `OnHelpLinkClicked` is virtual and is overridden by the other providers' panels. Wiring the prompt event to it keeps dispatch going to the override. In the import path the selector must still be cleared inside the OK branch, before the imported connection is applied. Any other dialog result leaves the panel untouched.

Other places probably need the same treatment. The Dunkel panel's loader now calls `Init`. The Google panel calls `Connect` and `Initialize` on its selector, and its import dialog exposes `CustomInitialization`. Those panels, or the selector type behind them, still need a look so every caller agrees on what the selector exposes. The bucket selector's own internals are changing too, in its advanced-settings calls and its bucket enumeration. I should confirm its `Init` still refreshes buckets and sets the bucket name from the connection, as it does today.

A test should pin down the observable behaviour rather than the names. Loading a connection fills the display name and keys and hands the connection to the selector. Changing a credential fires the panel's credential handler exactly once while subscribed and not at all after `UnsubscribeEvents`. A validation error on "BucketName" moves focus to the bucket field. An OK import clears the selector before the new connection is applied, and a cancel leaves it alone. Clicking the help link calls the launcher with the Amazon account URL resource, and an overriding panel's handler runs in its place.